Several tests need the T0027 setup row (StpCod 1) out of the way while they run. Each one saves and restores it by hand, using its own backup table and its own cleanup. The restores are not consistent, so a test can leave T0027 in a different state than it found it. I want one reliable way to do this that every such test can share.

Today each of these tests copies the StpCod 1 row into a table of its own: kept_t0027 in the About page test, z001_t0027 in the upgrade test, and t090_t0027 in the talvinor090 test. It then deletes the row and puts it back in a finally block. The restores differ. The About page test reinserts from kept_t0027 without first deleting any StpCod 1 row. If a row exists by then, probably because the page wrote one, it ends up duplicated. The upgrade test deletes first. That drift is the real problem.

I'll add a static helper on Db that takes an Action. It saves and removes the row, runs the action, and in finally deletes any StpCod 1 row, reinserts the saved copy and drops the backup table. Because it always deletes before reinserting, whatever the body left behind is cleared, including the row the upgrade test inserts itself. The callers keep their own unrelated setup and cleanup, such as GST017 and T0017, outside the helper. The talvinor090 test's restore in its outer finally still needs a look. A test should show that T0027's StpCod 1 row matches its original contents after a run, even one where the body fails.